Decoded timestamp tokens mix up two fields. The TSA's own name is reported as the token's extensions, and the real extensions are never read. As a result, GetGeneralName, GetNumExts and GetExtOID give wrong answers for tokens that carry either field. The shared test PKI also builds tokens with neither field, so tests cannot catch this. Tokens should report both fields correctly, and tests should cover both.

The token parser walks the TSTInfo children. When it finds the [0] tsa field, it takes the directoryName's SEQUENCE and stores it as the extension list. The [1] extensions field is skipped. GetGeneralName then formats those extensions. The parser fix keeps the TSA name in a separate Tsa array, reads [1] through OCSPResponse.ReadExtensions, and has GetGeneralName read Tsa. That only matters if the fixture makes a token with both fields. Today, TsaGenerator sets no TSA name and the request carries no extensions. Both fields come out empty, so the old and new behaviour look the same.

In the fixture I set the token generator's TSA to a GeneralName built from TsaCert.SubjectDN. That is a directoryName, the form the parser looks for. I also add one non-critical extension with a DerNull value to the request, under a private test OID kept as a constant so the test can compare against it. BouncyCastle probably copies request extensions into TSTInfo. I still need to confirm that TimeStampResponseGenerator, built with only TspAlgorithms.Allowed, does not reject an unknown extension. The test should assert that GetGeneralName contains the TSA subject text (probably "Test TSA"), that GetNumExts is exactly 1, and that GetExtOID(0) equals the constant. These checks would fail if the two fields were mixed up again.